The result XML returned by the fiscal printer service breaks when a state or error message contains characters like '<' or '&', such as an XML parser error about a name beginning with '<'. Clients then cannot parse the response. Every message should come back as readable text inside well-formed XML.

Right now toXml builds the response with string.Format, dropping stateOpen, stateClose, errorMessage and errorComment straight into element bodies. That works for the usual Polish status strings. But errorMessage is often an exception message from parsing the incoming request. When the input itself is malformed, for example "<a><<b/></a>", the message quotes a '<' character, and the output stops being well-formed XML. I'll pass each value through SecurityElement.Escape, which turns '<', '>', '&' and quotes into entities. It is a small fix that keeps the existing format string and layout. Rebuilding the document with XElement would be heavier and might change how null values are rendered.

SecurityElement.Escape returns null for null input, so null properties still become empty elements, just as the doc comment describes. I'll extend that comment to mention the escaping. The existing test that compares the exact string for "Data at the root level is invalid" should be unaffected, since that message contains no special characters. A new test should run the malformed "<a><<b/></a>" input, parse the result with XDocument, and check that errorMessage begins with the "Name cannot begin with the '<' character" text. While I'm here, the ELZAB branch sets stateOpen to POSNETTHERMAL5 wording, which should be fixed.